Auto-brackets never does anything after the add-in starts. Typing an opening bracket in a code window does not add the closing one, even when EnableAutoBrackets and EnableRound are turned on in the Options. The feature should follow the user's saved settings from startup on.

At startup, CsAddin builds g_oAutoBrackets from g_dteMain and g_oAppSettings_HKCU, but nothing reads its settings at that point. The object probably sits on its default, disabled state until something else reloads it. I load its options right after constructing it, in the same startup block, so the registry values apply from the first keystroke. Deferring the load to first use would put the registry read on the key path.

The typing also depends on the keyboard hook's handlers firing. Its AfterExecute, WindowActivated and WindowClosing subs have no Handles clauses, so they are never wired up. Without WindowActivated, the hook never picks up a text document, and OnKeyDown does nothing. I add Handles for those three. The AfterExecute handler already re-reads settings when the Options dialog closes, so later changes still apply.

A test should set EnableAutoBrackets and EnableRound to 1 before start, type " + Math.Abs(", and check that the closing bracket appears with no message shown.